When enrollment data is read back from a device, updating the matching sync row for each user does not run correctly, because the statement's device filter has no value. Face, finger, card, enabled and name details should be saved, scoped to the device being processed.

Inside DeviceEnrollmentService the per-user update sets face, finger count, card count, enabled flag and name on the row matched by @id. It also has a condition built from a subquery over ds2 that counts rows with the same SD_EmployeeNo whose SD_Sync is not 'deleting' and compares that count to 1. The command text probably refers to the current device as @d, most likely in that subquery, to tell this device's record apart from others. But the parameter list binds only @face, @fc, @cards, @en, @nm and @id. An unbound @d either makes the command fail or leaves the device comparison without a real value, so the wrong rows would be counted.

The fix is to bind @d to the deviceId already in scope, not to drop the device condition from the SQL, since the count has to be per device. I still need to confirm every @d in the text means the device id. A test should sync an employee whose record is on two devices and check that the update runs and that the device-only count for row.StaffId being null stays right.